The IRMeterLibrary code, and the views built on it, are full of misspelled or unclear identifiers: `leth`, `strcutType`, `reseverybitmap`, `Eindex`, `stratindex`, `baiscSize`. Some misspellings are in public members that callers must use, such as `IrBimapUpdata`, `UpataEqualTemp` and `IrUserOfficeX/Y`. This makes the code harder to read, search and maintain. The names should be spelled correctly and say what they mean. Behaviour and file formats must stay exactly the same.

In this reader file, the length of the loaded image byte array is kept in `leth`, and the last four bytes are read from it as a little-endian count that becomes `nowdatanum`. `BytesToStruct` takes its type argument as `strcutType`. The bitmap helper copies bytes into a MemoryStream, stores the new Bitmap in a throwaway `reseverybitmap`, then returns it. I'll rename these to `fileLength` and `structType`, and return `new Bitmap(ms)` directly. None of these are public, so nothing outside has to follow. The byte offsets, the shift order and the CheckRange call stay as they are, so the parsing is unchanged.

The same cleanup spreads across the library. The writer's `Eindex` becomes `segmentCount` and `baiscSize` becomes `basicSize`. The reader's `stratindex` becomes `startIndex`. The public renames are the ones that cost something: the event `IrBimapUpdata` becomes `IrBitmapUpdata`, `UpataEqualTemp` becomes `UpdataEqualTemp`, and the struct fields `IrUserOfficeX/Y` become `IrUserOffsetX/Y`. Every subscriber and caller, such as the picture box and the color view, has to be updated with them. Any other consumers probably need a look too. Renaming a field in a marshalled struct doesn't change its layout, so saved files still read back correctly. I'll keep the existing "Updata" wording rather than rename to "Update", which would break more callers. A round-trip test should check that an image parses identically before and after. It should also check that user data written and read back keeps the same segment counts and offsets.